When the business layer creates the numbering record for a daily-voucher type at an issuing point that has none, it keeps the new record in a local called `num`. That abbreviation says little about what the variable holds. It also clashes with how the same kind of object is named elsewhere. I want the local to have a descriptive name so the code reads clearly. Behaviour must stay exactly as it is now.

Today, if `numeracionTipoComprobateDiario.Count <= 0`, the block builds an `Ixmezo.Entidades.NumeracionTipoComprobanteDiario` in a local named `num`. It fills in `TipoComprobanteDiarioId` from `tCD` and `PuntoEmisionId` from `peE`, sets `Numero` to 0, and builds `Serie` by padding `es.Numero` and `peE.Numero` to three digits each. It then passes the record to `NumeracionTiposComprobanteDiario.Get().Agregar(ej.Ejercicio, num)`. The logic is fine. The only problem is the name: `num` reads like a plain number, yet the object carries a whole numbering record, including series and ids. I'm renaming it to `numeracion`, which is the term the domain uses. Other business classes are getting the same treatment in this pass, where a `num` holding a `NumeracionDocumento` also becomes `numeracion`.

This is a local rename and nothing else. The expressions, the starting value of 0, the `Serie` concatenation and the `Agregar` call all keep the same shape. The variable is declared inside this block, so there is probably nothing outside it that refers to it, but I'll check that the rest of the method has no other `num` that could be shadowed or confused with it. A test only needs to confirm the saved record is unchanged. For establishment "1" and issuing point "2", the series should still be "001002" and the number 0, and longer values should still not be truncated.